Every form's designer code sets the HeaderPanel background to gray 204 through a nested `(int)((byte)…)` cast that does nothing, and the spacing varies between files. That makes the designer files noisy and inconsistent. I want one simpler, uniform expression everywhere, with the header color left exactly as it is.

In the requisition form's InitializeComponent, `HeaderPanel.Appearance.BackColor` is built with `Color.FromArgb(((int)(((byte)(204)))), …)` for each of the three channels. The inner byte cast fixes the value at 204, and the outer int cast only repeats what C# already does implicitly from byte to int. Dropping the outer cast and keeping `((byte)(204))` still resolves to the three-argument `FromArgb(red, green, blue)` overload. Nothing else takes three arguments of this shape, so the result stays the same opaque gray. `UseBackColor` and `Size` stay untouched.

The same line appears in many other forms, and it has to change in all of them or the inconsistency remains. Those forms include PasswordDialog, the form that goes through `base.HeaderPanel`, and one file that writes the casts with extra spaces. The designer will probably write the double cast back whenever someone re-saves a form, so this cleanup may not last. A check only needs to confirm that the project still compiles and that the header color still reads as 204, 204, 204.